The mal çıkış fişi validator refers to enum members under its own names for the stock-location check kind (WMS/ERP), for the "not tracked" tracking state (TakipEdilmiyor) and for the slip operation (CikisFisi, PlanlamaFisi). The other fiş validators are settling on one shared set of names for these, and this validator should follow the same vocabulary. Save and ERP-processing should map to the shared check kinds. Untracked lines should be recognised by the shared "not tracked" value. The two quantity-limit checks should run only for the operations they are meant for. Otherwise location, serial/lot and quantity validation for output slips will drift from the other slip types or stop building.

Today the validator's IslemYeri switch turns Kaydet into SELNOTIAStokYeriKontrolTuru.WMS and ERPFisiIsle into SELNOTIAStokYeriKontrolTuru.ERP, and throws InvalidOperationException for anything else. The two per-line loops treat a material line as tracked when its Izleme differs from MalzemeIzlemeTuru.TakipEdilmiyor. The two quantity-limit methods return (false, string.Empty) early unless the slip's Islem is CikisFisi or PlanlamaFisi respectively. Across the sibling validators, each file uses its own spelling for the same concepts: KayitIslemi, IzlemeNumarasi, Kabul_MalKabulFisiKaydet, Izlenemez, Normal, Yok. Those are being brought onto Kaydederken, ERPFisiIslerken and IzlemeYapilmiyor. So the cause here is naming drift against shared enums, and this file has to move with the others.

I change member references only and leave the logic alone. The switch keeps its two arms and the throwing default. The sum check still triggers on any of the same conditions: mandatory izleme numarası, mandatory stock location, a tracked line, stock-location tracking, or existing serial/lot rows. The serial/lot loop still skips untracked material lines. I could add extra aliases to the enums so old names keep working, but that would keep the inconsistency the other validators are removing.

The Islem guards are the part that is more than a rename. The planning-quantity method should gate on MalCikisFisiIslem.Planlama and the quantity-limit method on MalCikisFisiIslem.Kontrol. The satış iade validator is also moving to a Kontrol member for its own check. I still need a look at the MalCikisFisiIslem definition to confirm these members mean what the two methods intend. The comments above them talk about "output slips" and "planning slips", and they probably need rewording so they do not contradict the new guards. Any other code that still references the removed names also needs a look, and the unused using directives elsewhere are handled in their own files.

Tests should pin down several things. Kaydet maps to Kaydederken, ERPFisiIsle maps to ERPFisiIslerken, and an unmapped IslemYeri throws. A material line whose Izleme is IzlemeYapilmiyor is skipped by the serial/lot unit and id loop. In the sum check, such a line is still caught when there are serial/lot rows, stock-location tracking or a mandatory flag. The planning-limit check returns (false, "") for every Islem except Planlama, and the quantity-limit check does the same for every Islem except Kontrol.